GameData.DefineSize fails with a null reference when the GameData component is created outside Unity's serializer, for example from code or in a test host. It writes into allGameData and pBGameData but never creates them. Both records should exist as soon as the component exists, so sizing the save always works.

At the moment allGameData and pBGameData are declared without initializers. The documentation already says DefineSize only fills in the records' fields and never creates the records. In the editor or a loaded scene, Unity's serializer probably fills public serializable fields, so the records are non-null there. A component added at runtime or in a headless host gets no such treatment, so DefineSize dereferences null. I could have DefineSize allocate the records itself. That would change its contract and could discard record state that already exists. Initializing the fields where they are declared does the same thing the serializer does, and leaves DefineSize alone.

A test should create the scene, call DefineSize, and check that isAllGameDataInit is set. It should check that allGameData.city has Global.totalCities entries and that pBGameData gets its own arrays, such as citiesUnlocked. I also need to confirm that nothing elsewhere relies on these fields starting out null.